The generated resource builders in this controls library do not compile against the Uno runtime we reference. The field initializers that create `ComponentHolder` and `ElementNameSubject` instances pass named arguments (`isInjectedInstance`, `elementName`) that do not match the constructors we build against. That blocks the whole Core controls assembly. I want these builders to compile cleanly with the same values as today: the component holders weak, and the subjects created with `false` for the "Attach", "CommonStates", "Disabled" and "Normal" names. The sibling resource files should follow the same convention, so the generated code stays consistent.

Two nested builder classes in this file each set up a `NameScope` and seven component holders, `_component_0_Holder` through `_component_6_Holder`. Both classes have the same field block, and both pass `isInjectedInstance: true` to `ComponentHolder`. They also declare four readonly `ElementNameSubject` fields, for "Attach", "CommonStates", "Disabled" and "Normal". These are built with `isInjectedInstance: false, elementName: ...`. Named arguments only compile if the names match the callee's parameters exactly, and these names do not match the constructors the project now resolves.

For `ComponentHolder` the right name is clear from the neighbouring resource file. There the holder is already created with `isWeak: true` and builds as it is. So I rename the argument to `isWeak` and keep the value `true`. This matches that file's own comment that keyframes are held weakly so the builder does not keep them alive. The seven holders in each builder class in this file serve the same purpose, so weak holding is the behaviour I expect here too.

`ElementNameSubject` is less tidy. Across the related files, the first boolean is spelled three different ways: `isInjectedInstance` here, `isWeak` in one file, `isRequired` in another. The comments around those fields also disagree about what the flag means. One says the named elements are held strongly; the other says a lookup before Build yields null. I do not want to guess the parameter's name a fourth time. I also do not want to tie the generated code to a name that might change again. So I pass both arguments by position, `(false, "Attach")` and so on. Only the parameter order then matters, and the value `false` stays exactly as it is today. I am not changing what the flag does, only how it is passed.

I am not fixing this by adding an overload or a shim constructor to the runtime types. These are framework types we consume, not types we own. I am also not dropping the subjects. The visual-state and storyboard setup later in each builder probably resolves "CommonStates", "Disabled" and "Normal" through them, so removing them would break those lookups.

Both builder classes need the identical edit, because they declare the same field block. The other resource files that construct `ElementNameSubject` with named arguments get the same positional form, so all the generated builders agree. Some of those files use `isWeak:` and some use `isRequired: false, elementName:`. Any further files still using `isInjectedInstance` on either type still need a search, since a single leftover keeps the assembly from building.

The main check is that the Core controls project compiles with no errors on these constructors. Beyond that, a test should build each affected template and confirm two things. First, the named parts "Attach", "CommonStates", "Disabled" and "Normal" can be found through the template's name scope after Build. Second, switching between the Normal and Disabled visual states still finds its targets. That would show that passing `false` positionally left the subject behaviour where it was, and that the weak holders do not lose components while the built tree is alive.